When Munin rides on the player's shoulder and the beast (berserk) is triggered by its key, the bird should grow along with the player. When the beast ends, the player must return fully to normal size, with a local scale of exactly 1, not some leftover in-between size. Both behaviours need a guard so they do not quietly break again.

The existing tests already drive the beast through the "mberserk" key and clean up by clearing the binding, ending Beast on the local player, waiting 3 and typing "raven ready". None of them checks the shoulder model's size or the player's scale after the beast ends. So a Munin that stays small on a swollen player, or a player who stops short of scale 1, would pass unnoticed. I am adding a test in the same style rather than changing the cleanup of the existing ones, so each journey (J41) stays readable on its own.

The test calls Munin(), binds K, and reads the bird's lossyScale through Shoulder.ModelOf before pressing the key. I use lossyScale because the bird is parented to the player and I care about its size in the world. After "/key K" and a wait, I assert that the player's localScale.x is above 1.5 and that the bird's size is above 1.5 times its starting size. Then I end the beast, wait 5, and require localScale.x to equal exactly 1f. That exact check is deliberate: it catches a shrink-back that stops short, and it probably depends on the shrink code snapping to 1 at the end. The finally block repeats the usual cleanup so a failure does not leave the player large.